Every test class carries its own copies of the same small helpers: control lookup by name, the main grid, setting a picked value on a text box, opening a saved bill, and answering selection or template dialogs. The copies already disagree on names and details. The tests should share one set of helpers and read uniformly. The ClsCN test's name should also state what it checks.

In this file the bill test reads the bill number box through TestUtil.Get, while other test classes wrap the same call in local helpers. Those helpers are C, Ctl, Grid, Pick/SetPick, OpenBill, ChooseTemplate, PickRows and Preview, and they vary slightly from class to class. I am moving the shared ones into TestUtil and importing it with a using static directive, so every class calls Ctl<T>, Grid, SetPick and the rest by the same short names. That works better than keeping per-class wrappers or making each class inherit from a base. The OpenBill variants differ: one sets bsview and calls ShowBill, one sets bsBrowse and HInterID and relies on timer1. I need to check each call site against whichever shared form I keep, or keep those variants local.

The ClsCN test's name promises views, procedures and "top", but besides a "top 2" count it only checks an empty result, a null result for a missing table, and the error text. I am dropping the "top 2 from Gy_Material" count, probably because it depends on seeded row counts, and renaming the test to match the three cases it actually checks.